After a Data Log save fails, the program does not recover cleanly. The error state from that failure carries over into the next save, and the Information page's periodic updates cannot be resumed because the timer behind them is gone. Each new save should start with a clean error state, and a failed save should pause the information updates rather than remove them, so the user can keep working without restarting.

Today, when a save starts I reset bStopSave and set bDataLogStart, but I leave DataLog_error alone. Once any save fails, the flag stays true for every later save, even a successful one, so anything that reads it reports a failure that is old. I will clear it together with the other start flags.

The failure paths have a second problem. Both the inner catch around the record loop and the outer catch call Parameter.InformationTimer.Dispose() when the failure is not a user stop. A disposed System.Threading.Timer cannot be restarted, so whatever later calls Change on it to resume polling probably throws or does nothing. I want the same immediate effect, polling halted while the meter connection is suspect, without destroying the object. Calling Change with Timeout.Infinite for both the due time and the period does that, and the timer can be re-armed later. A stop request stays a non-error in both catches, as it is now.

On the Data Log page, the finish handling should also clear bDataLogStart, so the save and stop buttons come back correctly after any ending. A test should run a save after a failed one and check that it completes, writes its file, and returns the controls to the user.